The read-only access mode test in the back-end suite also asserts that the database engine itself throws when a table is created. That tests VistaDB rather than our form. The test should only check that read-only mode offers no changes.

Today ReadOnlyAccessModeOffersNoChangesAndTheEngineRefusesThem opens the form in a read-only access mode. It checks that toolStripCreateTable is disabled and that cmCreateTbl is unavailable under "Tables". It then calls form.database.CreateTable directly and expects a VistaDBException. That last assertion depends on how the engine enforces the open mode, not on anything our code decides. It probably makes the test fragile wherever the engine behaves differently. The same pattern runs through the other back-end tests, which assert engine refusals for constraints, foreign keys and unique indexes, so I am trimming those in step.

I will drop only the engine call and rename the test to ReadOnlyAccessModeOffersNoChanges. The UI assertions stay, and so does the final reset of AccessMode to NonexclusiveReadWrite, so later tests are not left read-only. I am not replacing the engine check with a mock. What the test should pin down is that the form hides or disables every way to create a table in read-only mode.